In the price calculation dialog, changing a setting clears the preview list, but the footer button that gets disabled differs depending on which setting changed. Some handlers disable the Delete button and others disable Custom1. Neither is the save button, so after the preview is thrown away the user can still press save, even though nothing valid has been calculated. Whenever the preview is discarded, the save footer button should be disabled consistently until a new preview is calculated. Prices should never be written from stale or empty preview data.

Each handler in this part of PreiskalkulationGUI does the same thing once its value is stored in PreiskalkSettings. The handlers are the settings-load path, the cbPreisNeu and cbPreisAlt selection handlers, and the three rounding combos cbPreisBis10, cbPreisBis100 and cbPreisBis1000. Each one clears lvVorschau and disables a footer button through cylatroDialogFooter1.getButton. Here that button is cylatroFooterType.Delete. The other half of the same partial class, the modifier, Kundengruppe and Marktplatz handlers, does the same clearing but disables cylatroFooterType.Custom1. The comments describe the intent as "stays off until a new preview exists", yet the two halves disagree on which button that is.

The button that has to be locked is the save button, which is Button_2. Neither Delete nor Custom1 guards saving, so after any settings change the preview is empty but saving stays enabled. A save would then act on a preview that no longer matches the settings, or on no preview at all. The fix is to target Button_2 at every place where the preview is invalidated.

I could add a small helper that clears the preview and disables the button in one call. That would prevent this kind of drift in the future. I'll keep the existing inline pattern instead and only swap the enum value. The pattern repeats across both files and across handlers with different surrounding logic, and this keeps the change narrow. I'll also update the comment in the settings-load path so it names the Button_2 (save) footer button, matching the wording in the other file. That way both comments describe the same behaviour.

Several things still need a look. The code that runs the calculation should re-enable Button_2 once a new preview is filled; I'll check that path and confirm it uses the same enum value. Otherwise save would stay disabled forever. I also want to know whether anything else relied on Delete or Custom1 being disabled by these handlers. After this change they no longer touch those buttons, so if either one was hiding a real action, that action's enabling needs its own review. The handlers also cast SelectedItem directly, and in the rounding combos they call int.Parse on it. In the cbPreisAlt handler and the rounding combos those calls fire before the footer call, so there the button state only changes when a selection exists, while cbPreisNeu disables the button before its cast. That ordering stays as it is.

A test should open the dialog, produce a preview, and confirm Button_2 is enabled. It should then change each of these settings in turn: the new price source, the old price source, each rounding combo, the modifiers, and the Kundengruppe and Marktplatz selections. Each time, it should check that lvVorschau is empty and Button_2 is disabled. It should also confirm that running the calculation again re-enables Button_2, and that the Delete and Custom1 buttons are no longer changed by these handlers.